When the restore ending brings characters back, anyone whose saved line falls inside the ending-line range resumes one line too early compared with the normal startup and line-stepping paths. Restored characters should resume at the same line those paths use.

Right now the restore branch puts back each character's saved dialogLine. If that line falls between endingLineIndex and endingLineIndexStop, inclusive, it moves it to endingLineIndexStop + 1, which is 12 with the defaults. The comment there already admits that Start and StepLine skip to endingLineIndexStop + 2. So a restored character lands one line short. That line is probably still part of the ending material rather than the first line after it. The cleanest fix is to use the same + 2 offset here. Rewriting the other two paths to + 1 would change behaviour that already works.

The range check stays inclusive at both ends, and the adjusted value is still written to "deliveryNPC" + name. Whether Start and StepLine should share a single helper still needs a look. A test should cover both sources of a restored line. One is a character whose main save key holds an ending line. The other is a character whose line comes from the "_restore" backup. Both should end at endingLineIndexStop + 2, which is 13 with the defaults. The test should also check that the save key is updated and that the backup key is cleared.